The conference room session code no longer builds once the old CB namespace is retired: it still imports that namespace and cannot resolve the logging helpers and shared types it uses. It should compile cleanly against the current project layout without changing behaviour.

Right now this file imports CALBEREL.Atlas.Telephony.PBX.CB, which is being dropped. Two of the other files touched alongside it drop the same import, and the conference enums now sit directly under CALBEREL.Atlas.Telephony. That import has to go. The file probably relied on it, directly or indirectly, for unqualified log calls and the priority type. So I bring in the members of FreeSwitch.Log.Log with a static using. I also add a LogPrio alias for Log.Log.Prio so priority arguments stay short. I add FreeSwitchXmlLib as well, since some types the session uses probably resolve from there.

I prefer usings and an alias over qualifying every call site. That keeps the body of the file untouched and the change purely about name resolution. I still need to check for ambiguities, since the static import could clash with a member or extension of the same name. The real test is a clean build, with conference sessions logging at the same priorities as before.